The ability effect tasks (the bolt-and-heal effect and its siblings) reach into board visuals and the hero HUD through older references, and they carry imports they no longer need, including the HUD config, UI framework and activations namespaces. We want these tasks to get tile and hero visuals and the local and remote mana icon positions from the newer services the rest of the client is moving to. The visible behaviour must not change. This matters because the old HUD coupling blocks cleanup of the HUD layer, and each task still wired the old way is one more place to fix later.

Right now this task looks up pawns and tile positions through `visualsManager.Reference`, for example `GetHeroVisuals(...).SpawnedPawn` and `GetTileVisuals(...).transform.position`. `GetWorldPositionFromUI` reads `LocalManaIcon` or `RemoteManaIcon` from `heroHUD.Reference`, depending on whether the player type is `RemotePlayer`. These references are not declared in the parts of the file I am editing, so they probably come from a shared base class for ability tasks. I still need to check that, and confirm the base class exposes the service-backed replacements. The sibling tasks are in the same state, and one of them goes further and calls `ServiceReference<GameplayController>.Reference` inline.

The fix is to point each lookup at `visualsService` for tile and hero visuals, and at `abilityService` for the mana icon anchors. That keeps the call shapes the same: `GetTileVisuals`, `GetHeroVisuals`, `LocalManaIcon` and `RemoteManaIcon` keep their names, so the logic in `BoltAndHeal`, the mana gain path and `GetWorldPositionFromUI` does not change. I could keep resolving `GameplayController` inline like the push task does. But that spreads the controller dependency again, which is exactly what we want to get rid of, so I will use the shared service fields in every task. Once the HUD reference is gone, the `Pelsara.Activations`, `Pelsara.Framework.UI` and `Pelsara.Mirage.Configs.HUD` imports have nothing left to serve, and I can drop them in each task file that imports them.

One snag is `GetPositionFromScreenPoint(Camera camera, ...)`. The parameter probably needs the `UnityEngine.Camera` qualification because a project namespace the file still imports contains a `Camera` symbol, which would make the bare name ambiguous or point at the wrong type. Qualifying it is cheaper and clearer than a using alias. The `cameraController.Reference.ActiveCamera` call is unchanged, and it has to still convert to the Unity camera type. Beyond that, the same rename has to go through every ability task that uses the old references, and the base class or service registration has to provide both services before any task runs. Otherwise `.Reference` will fail at runtime, not at compile time.

A test should check that the bolt-and-heal effect still spawns its mana gain effect at the correct local and remote icon positions, which covers the `RemotePlayer` branch. It should also check that target positions still resolve to the affected tile and the source tile, including the 1.2-unit upward offset on the source. Running the other converted abilities once in a match would confirm the services resolve before the tasks use them.